Saving on the payroll code setup page is unreliable. On the union and university tabs, only the first salary-range row in the grid is saved: the success message appears and the save stops, so edits to later rows are silently lost. On the first tab, saving the CDAC, EUCF, SINDA and mosque contribution settings can be reported or treated as failed even when nothing went wrong for those funds. Every row on the union and university grids should be saved, with one success message at the end, and the first tab should not fail spuriously.

In the union and university branches, each loop over `gvUnion` and `gvUni` rows ends with `MsgBox.UpdateSuccess` followed by `return`. So only row 0 is processed. That early return also skips the `CloseDB()` that follows the branches. I will move the success message after each loop and drop the return. Execution then falls through to `CloseDB()`, and one message covers the whole grid. The loops also reuse the same `dicFields` and `dicKeys` across rows. Until now that never mattered, because only one iteration ran. With every row processed, stale keys or duplicate `Add` calls from the previous row would leak in. I will allocate fresh dictionaries at the top of each iteration. Error handling inside the loop stays as it is: on a `DbConn` failure it prompts, closes and returns.

On the first tab, `blnUpdSuccessCDAC`, `blnUpdSuccessEUCF`, `blnUpdSuccessSINDA` and `blnUpdSuccessMOSQ` start as false. Probably they are only set to true inside loops or conditional update paths. When a fund has nothing to update, its flag stays false and the combined check later treats the save as failed. That check still needs a look to confirm how the flags are combined. Starting these four at true means only an actual failure clears them. I will leave `blnUpdSuccessSDF` false, because its path may be unconditional and I don't want to change its meaning without checking it.

Edge cases: an empty union or university grid now shows the success message even though nothing was written. I accept that as harmless. A failure partway through the grid still returns after earlier rows were issued. Whether those rows are rolled back depends on transaction handling in that branch, which I should check. A test should save a grid with several rows and confirm every row persists. It should also confirm a first-tab save succeeds when one fund has no entries.